The language service no longer builds against the shared enums. Their members for field-name shapes and config layer kinds were renamed, and other call sites across the project have already moved to the new names. This file still uses the old ones. It needs to follow the new vocabulary and keep its current behaviour. That covers bracket-depth completion for field names and locating a config key inside each project layer.

Two places here depend on those enums. The field-name completion counts `[` and `]` between the value start and the cursor. It returns nothing if the depth is below 1 or above the allowed limit, which is 2 for the nested shape and 1 otherwise. That nested shape used to be `FieldNameShape.Map` and is now `FieldNameShape.Groups`. The config-key lookup walks `ConfigLoader.ProjectLayers`. It skips the layer kind that has no file text, formerly `ConfigLayerKind.Environment` and now `EnvFile`. It then looks up the key under `"config"` for JSON project layers and through `ScriptKey` for script layers. The default arm reads the names at the top level. The project-specific members `ProjectJson` and `ProjectScript` become `Json` and `Script`.

I am keeping the logic exactly as it is and only swapping the names. Each new member should mean what its predecessor meant. `EnvFile` still needs a look, though. The comment says these layers are skipped because they have no file text to point into, and the new name suggests a file. If it now names a layer that does have text, skipping it would hide real definitions. Tests should pin down a few things. Completion must work at depth 2 only for the grouped shape. Go-to-definition must find a key nested under `config` in a JSON layer and a key in a script layer. Layers of the skipped kind must never be read.